The system settings panel has no control for brave mode and no way to pick the dialog UI size. Players cannot change either option from the settings screen. Both should be exposed there, read aloud by the screen-reader navigator, and saved through the usual system settings.

Today SystemSettingPanel serializes toggles for auto-save, skipping unread story, read-story colour and fullscreen, plus the volume sliders. Each one has a small public handler, such as SetReadStoryColor, that forwards to SystemSettings. Brave mode and the dialog UI size have no fields and no handlers, so the UI cannot reach them. I'm adding a serialized _braveMode Toggle and a _dialogUISizeToggle array of toggles, one per size. Their handlers follow the existing thin pattern: SetBraveMode(bool) and SetDialogUISize(int) call straight into SystemSettings. The size is an int index, the same way SetLanguage takes an index. That keeps the panel free of logic and lets the listeners be wired in the inspector. The SystemSettings methods and any loading of the initial toggle state probably need work alongside this.

The test builds the panel and leaves the auto-save toggle non-interactable, so the navigator has to skip it. It arrows down to the brave mode toggle and checks that it is announced as 勇者模式 已关闭. Pressing Enter should change the announcement to 已开启 and set SystemSettings.BraveMode to true.